The stage-select page handlers for the left and right buttons keep their target in a local named as a "level" index, even though it is compared against CurrentUIStageIndex and clamped against StageDataArray. Readers have to work out that "level" and "stage" mean the same thing here. This belongs to a wider cleanup of unclear local names across the project. The local should be named after what it holds, and both buttons should page exactly as they do today.

Both handlers do the same thing. They take CurrentUIStageIndex, step it by one (down for left, up for right), and clamp the result to zero at the bottom and to StageDataArray.Length - 1 at the top. They call UpdateLevelPanel only when the clamped target differs from the current page. So on the first page the left button does nothing, and on the last page the right button does nothing. The comments above each block already say this. The only problem is the local name: theTargetLevelIndex holds a stage index, and every value it is compared or clamped against is named for stages.

I will rename the local to theTargetStageIndex in both handlers and leave every expression, comparison and bound as it is. I am not renaming UpdateLevelPanel, even though it carries the same "level" wording. It is a member rather than a local, so other callers or scene wiring probably reference it. Renaming it would widen this from a readability fix into an interface change that needs its own check. The existing comments describe behavior rather than the variable, so they stay accurate and need no edit.

Because this is a pure rename, nothing should change at runtime. A test should pin down the paging behavior so it can confirm that. On the first page, pressing left must not call UpdateLevelPanel. On the last page, pressing right must not call it. On a middle page, each button must call it with the index one below or one above the current one. A single-stage array is worth including, since both buttons should then be no-ops. What the clamp does with an empty StageDataArray is unchanged by the rename and may deserve a separate look.